The race calendar's infinite scroll skips pages. If the last row is shown again while its page is still loading, another page is requested and a block of races goes missing. After logging out and entering as a guest, the calendar shows the first page but then pages on from where the old session stopped. Paging should stay complete and in order in both cases.

The load-more command in the calendar view model increments `_currentPage` and then awaits `LoadCalendarRaces`. It does this on every invocation, even when a load is already in flight. If the last row appears twice before the first load finishes, the page counter moves twice and one page is never fetched. The fix I prefer is to return early when `IsBusy` is set. A separate in-flight flag or a queue would only duplicate state the view model already tracks. I should confirm that `LoadCalendarRaces` sets `IsBusy` before its first await; otherwise the guard does nothing. The logout subscriber resets `Races`, `Filter` and `Name`, but not `_currentPage`, so after logout the next scroll continues from the old page number. I'll reset the counter to 0 there, next to the `Races` reset.

In the existing paging test, I'll show the last row twice per iteration and keep the existing checks that the count grows by 20 per page until it reaches the number of upcoming races, and the IDs stay distinct and date-ordered. I'll also add a pass that logs out through the settings tab, enters as guest, expects 20 races, and expects 40 after one scroll.